Tests that load a print plug-in the way the program does need to run from the folder of the executable. Under dotnet test, that is the test host's own folder. The plug-in finds its DLLs and keeps its settings there. The test start-folder helper today only makes a fresh temporary folder and deletes all of it afterwards, so it cannot be used there. The helper should also work in the executable's folder and leave that folder as it found it.

Today TempStartFolder always builds its path as a new "karte-" plus GUID folder under the temp directory. It can copy the shipped data into it and makes it the current directory. On Dispose it restores the previous directory and deletes the whole folder recursively. That is fine for a folder it made. The plug-in tests are different: they need the code that looks for DLLs and settings next to Application.ExecutablePath to see the copied plug-in and data. I can't point that code at a temp folder, so the helper has to use the executable's folder instead. A recursive delete there would wipe the test host's own files, which is the one thing it must never do.

I'll add an atExecutable option that takes the directory of Application.ExecutablePath as the path. The helper records what is already in that folder before copying anything. On Dispose it deletes only the entries that are new, whether directories or files, and swallows an IOException as before. It removes the folder itself only if the folder was empty at the start, so a fresh temp folder is still cleaned up fully.

One edge case: a file the plug-in creates under an existing entry, such as inside a data folder that was already there, would survive. In practice the helper copies data itself, so data is new unless it already sat beside the host; I'll accept that. A test should show that the plug-in's DLL, data and output files are gone after Dispose while the host's files remain.